Button clicks across the UI play the standard tap sound by passing the bare number 6 to the hero's playSound method. In the shop screen this happens in the tab buttons, boost upgrades, purchase, free-tab actions, alerts and more-games handlers, and the same literal appears in the mail box, map, send-life, no-more-lives and other screens. Nobody reading these calls can tell which clip 6 is, and renumbering the sound table would quietly break every one of them. Every tap-sound call should refer to the tap clip by a readable name. The sound that plays must not change.

Right now every UI handler in the shop screen plays its click feedback with `CALVILIO_GameView.pHero.playSound( 6, 1f, false )`. That covers the store, combo, boost and free tab buttons, the boost upgrade path when `nCurUpgradeState < 5`, the purchase switch for tabs 0 and 1, the free-tab rewarded video, lucky wheel, like, WhatsApp, mail and SMS cases, the no-internet fallback, `CloseNotEnoughAlert`, `AlertStoreBtnEvent` and the more-games open and close handlers. The trailing comments describe which button was clicked, not which sound plays. The only thing tying 6 to the tap clip is an index into the sound table.

That index is the real problem. It is a magic number repeated dozens of times across many screens. A reader cannot tell from the call what sound it is. If the sound list is ever reordered, or a clip is inserted ahead of it, every click sound changes and the compiler says nothing. The fix is to route each of these calls through the named sound identifier `CALVILIO_Sound_Enums.ID_TapButton_1` so the intent is readable at the call site and the mapping lives in one place.

I considered a per-class constant, or a small helper such as a playTapSound wrapper on the hero. A local constant would just move the magic number into each of many files. A wrapper would hide the volume and loop arguments, and the call sites here pass those in different forms: some pass three arguments, some `(id, 1)`, some `(id, 1.0f)`, some only the id. Swapping just the first argument to the shared sound identifier keeps each call's other arguments exactly as they are and touches nothing else.

The main risk is type compatibility and value. I still need to look at how `CALVILIO_Sound_Enums` is declared and at every `playSound` overload. If it is a class of `int` constants, the calls compile unchanged. If it is a real C# enum, the overloads either need to accept it or the call needs a cast. `ID_TapButton_1` must also resolve to the same index 6 that is used today, or the players will hear a different clip. Spacing and the inline comments on each line can stay as they are; only the argument changes.

The sweep also has to be complete. The same literal appears in the achievement alert, chase tap-to-continue, mission info, nickname, daily challenge, no-more-lives, send-life, map and mail box scripts, and probably elsewhere. Each one should be converted in the same pass so the codebase does not end up half named and half numeric. A search for `playSound(6` and `playSound( 6` across all scripts should return nothing afterward. I also need to make sure that search does not catch calls that mean a different sound which merely happens to share a nearby index.

A test should check that `CALVILIO_Sound_Enums.ID_TapButton_1` equals the tap clip's current index, so a later reordering fails loudly instead of silently changing every button sound. Beyond that, a manual pass through the shop tabs, a purchase tap, the free-tab actions and the not-enough alert should confirm that the same click sound still plays, at the same volume and without looping.